The data handler's exception logging depends on a separate BugsHandler namespace. That logger now belongs to the CyreZo project, so the data handler should reach it from its own namespace. The project should build without the old namespace, and caught exceptions should still be logged as before.

At present, AppDataHandler imports the BugsHandler namespace. Because the namespace and the class share a name, it has to spell out BugsHandler.BugsHandler both in the field type and in the constructor, where it takes Instance. The logger class is moving into namespace CyreZo and keeps its Instance singleton and its Log method. Once that happens the BugsHandler namespace is gone, so the using directive and the doubled name will no longer compile. I could keep a shim namespace or add an alias, but that keeps the awkward double name alive for no benefit. Inside CyreZo the bare name BugsHandler resolves straight to the class, so I drop the using and shorten both references.

Other files that still write BugsHandler.BugsHandler will need the same edit, and I should search for them. The using EncDecHandler directive stays, but a CyreZo type with that name now exists too, so references to EncDecHandler in this file probably need a look for ambiguity. A test should confirm that bugHandler is the shared Instance and that logging still appends to BugsLog.txt.